When moving selected elements in the survival editor, the cursor is locked, so the move offset is measured from the screen center rather than from where the drag actually started. Moves should follow the real pointer from its starting position, with the cursor still hidden and kept inside the window.

Right now Init records posStart from Input.mousePosition, saves a StatePositions for each entry in worldSelections.list, then sets Cursor.lockState to Locked and hides the cursor. The existing comment already admits the consequence: with the cursor locked, mousePosition is reported from the screen center, so the offset grows from there instead of from the point where the move began. That disagrees with the summary's promise that the offset is always measured from posStart, and it makes the selection jump relative to where the user clicked.

Switching to CursorLockMode.Confined keeps the pointer inside the game window and still hidden, but mousePosition keeps reporting the real position, so subtracting posStart gives a true drag offset. I also update the summary and the inline comment to say "confines". End probably restores lockState and visibility, and that still needs a look. A test should check that a small drag from an off-center start produces a small offset, not one measured from the center.